The parallax script in SimpleInfiniteParallax is hard to read. The helper that computes each layer's center has the one-letter name `f`. The two Vector2 position fields are initialised with `new Vector3()`, which only compiles through an implicit conversion and misleads readers. A readability cleanup is wanted, with no change to the parallax behaviour.

LateUpdate computes `center.x` and `center.y` through a private helper called `f`. The helper returns `d * p + Mathf.Round(p * (1-d)/w) * w`, which is a depth-scaled position plus a jump in whole widths that keeps the layer near the camera. Nothing in the name `f` tells a reader this, so it should be named after its result, something like LayerCenter. The existing doc comment (p=90, d=0.5, w=20 gives 85) already explains the math, so renaming is enough and the body stays untouched. The helper is private, so only the two call sites in LateUpdate need updating, though I'll still search the project for other callers of `f`.

The fields `obj1p` and `obj2p` are typed Vector2 but built with `new Vector3()`. That compiles through Unity's implicit Vector3-to-Vector2 conversion and yields the same zero vector either way. Switching to `new Vector2()` only makes the types agree. A test should check that LayerCenter(90, 0.5, 20) still returns 85, and that the layer positions match across a camera sweep.